After a VIP page's pack is bought with diamonds, the items reach the bag but the VIP window does not redraw that page as bought: its buy button stays visible. The page should switch to its bought state once the purchase completes, so players see the result.

In NotifyDefine, every neighbouring VIP and gift notification takes its id from NET_ID_DEFINE.ID, but VIP_SHOP_ITEM_BUY is a bare literal, 0x7E0086. That literal probably does not match the ack the server sends for a shop purchase. If so, the VIP window's handler registered on this constant never fires and the page keeps its buy button. The reply to a shop buy arrives as AckShopDataGet, so I'm binding the constant to that enum member. That keeps it consistent with the rest of the class and stops it drifting if the ids are renumbered. Correcting the hex value by hand would leave the same fragility in place.

I still need to check which handlers register on VIP_SHOP_ITEM_BUY. Anything else that already listens on AckShopDataGet, such as the special shop, will now share the message. Each handler has to tolerate replies meant for the other.

A test should cover two cases. With 49 diamonds against the level-0 pack's 50, pressing buy shows the short-of-diamonds tip and sends nothing. With 100 diamonds, the pouch and flask land in the bag, the balance drops to 50, and the page shows Buy1An in place of Buy1.